The report-definition `Axes` enum has many names for the same few axes. Rows appears as `AxisRow`, `ROWS`, `Row`, `RowAxis` and `Axis1`. Columns appears as `AxisCol`, `COLUMNS`, `ColumnAxis` and `Axis0`. The filter or slicer axis appears as `AxisFilter`, `SLICER`, `Slicer`, `Filter` and `Pov`. Every caller picks a different spelling, so it is hard to see that two checks mean the same axis. I want one clear name per axis, used everywhere: `Rows`, `Columns`, `Filters` and `Pages`. Behaviour must not change.

In the Qlik pivot reader, axes are referred to by the older prefixed names. The static `PivotTableAxes` array lists `AxisRow` and `AxisCol`. The measure-axis default is `AxisFilter`. `hasNonEmptyAxes` and `ShowTotalsAbove` look up `AxisCol` and `AxisRow`. The override handling, `ColHiers`, `RowHiers` and `GetDimensions` compare against the same two names. So do the formatting setup and the `OnAxesInfo` and `OnAxes` calls in `ReadAll`. Other parts of the solution spell these axes differently: `ROWS` and `SLICER` in one view, `Filter` and `ColumnAxis` in the web form, `Pov` and `Row` in an analytics control, and `Axis0`, `Axis1`, `Axis2` in the Excel grid control. Each spelling works because the enum carries aliases. The cost is readability: searching for every place that treats the filter axis specially means searching five names.

The fix is to settle on one name per axis and rewrite every reference to it. `Rows` and `Columns` are already in use in some callers, so they stay. The filter, slicer and point-of-view aliases all become `Filters`. `Axis2` becomes `Pages`. I could give the enum a better name on each member and mark the old ones obsolete, but that leaves the mixed spellings in the code until someone cleans them up. Renaming every reference in the same pass gives a consistent codebase at once, and the compiler will catch any reference I miss once the aliases are dropped.

The rename must not change any value. Every old name has to map to the axis it already meant. `Axis0` is the horizontal (columns) axis, `Axis1` is rows, and `Pov`, `Slicer`, `SLICER` and `Filter` are all the filter axis. In the Excel grid's permission switch, `Axis2` becomes `Pages` and still maps to `GridPermissions.Columns`, exactly as the code reads today. I am not reworking that mapping here. If the enum values are stored anywhere, such as saved report definitions, dictionary keys or serialized axis IDs, the underlying numbers must stay the same. That needs a look before I remove the old names.

In this file the logic stays as it is. `_measAxis` still starts on the filter axis with `_measHierIndex` at -1, meaning no row or column axis carries measures. `GetDimensions` still throws `ArgumentOutOfRangeException` for anything other than rows or columns. The order in `PivotTableAxes`, rows then columns, is unchanged, as is the order of the two `OnAxesInfo` calls, columns first. `FilterMembersByElementId` still receives the filter axis's dimensions followed by the non-measure hierarchies.

Beyond this file, the view, the web form, the set-function control, the hierarchy picker, the analytics control and the Excel grid control all need their references switched. Anything I have not reached, including other providers and tests, probably uses the old names too, so I will rely on the build to find them. A reflection-based or string-based lookup of enum names, for example `Enum.Parse` on "ROWS" or names in saved XML, would not show up at compile time. That needs a separate search.

Tests should fix the numeric value of each axis before and after the rename, so that `Rows`, `Columns`, `Filters` and `Pages` equal what `Axis1`, `Axis0`, the slicer and `Axis2` were. A round-trip of a saved report containing measures on the filter axis should load onto the same axis. For the Qlik reader, a pivot with measures on columns, on rows and on neither should produce the same axis info, format-string lists and `ShowTotalsAbove` setting as before.